The skater controller's local variables have meaningless names such as num, num2, num6, vector, arrayList and slopeAtCollisionPoint2. This makes the flip timing, level-finish scoring, achievement counting, slope physics, checkpoint pruning and corner-placement code hard to read and risky to change. The comments already explain the intent, but the code does not match them. Please give these locals names that say what they hold, such as the degrees to stop short, the score for this level, or the checkpoints to remove. Gameplay, scoring, saved data and analytics events must behave exactly as they do now.

The flip update keeps a value of 60 (0 for a forward flip) that sets how many degrees short of full turns the flip stops. It also keeps a per-frame step, backflipSpeed times currentDelta. Both are held in num and num2. The level-finish code is similar. The score earned since the level started, the target from levelScoresToBeat or the lite table, the level-only score that is saved, the running level number in the lite text, and the count of achievements that limits the chime to one all live in num through num6. Further down, vector, vector2, arrayList, obj and the slope temporaries follow the same pattern.

This is not a behaviour bug. The comments already describe each value in words, and the reader has to map those words back onto num2 or num6 by hand. That mapping is where mistakes creep in. For example, num3 in the finish code and num3 in the uphill slope code mean unrelated things. I want each name to carry the meaning, so the code reads like its comments.

I am only renaming locals. I will not restructure anything. The code has visible oddities: achievementCount is checked against 0 before the first increment, the flip stop check runs before the step is added, and the level-only score is computed twice with the same expression. Folding any of these together would be a logic change, and it would be harder to review than a pure rename. Keeping every expression, comparison and call order the same means the change is correct as long as it compiles and each rename is consistent. I will use names that follow the comments: stopShortDegrees, rotationStep, scoreThisLevel, scoreToBeat, levelOnlyScore, actualLevelNumber, achievementCount, inverseSlopeFraction, speedChange, parabolicSlowdown, savedCheckpoint, checkpointsToRemove, and cornerPoint. The analytics dictionary becomes parameters. The "LEVEL_NUMBER" key and the "FINISHED_LEVEL" event name stay untouched.

C# scoping is the main thing to watch. I want inverseSlopeFraction in both the downhill and uphill branches. That is fine, because they are sibling blocks of an if/else-if chain. The same applies to checkpoint in the two separate for loops. Neither can shadow a local of the same name in an enclosing scope, though, or the compiler rejects it. Dropping the 2 from slopeAtCollisionPoint2 is the riskiest rename. The suffix hints that a slopeAtCollisionPoint may once have existed in that method. I still need to check the whole method body, not just the branch I am editing, for an existing local with that name or any of the new names. The same goes for the gaps in the finish method's numbering. A num4, for instance, probably lives in a part of that method I am not editing, and I should confirm none of my new names collides with it.

Nothing outside the file should need to change, since only method-local names move. Fields such as rotationAmount, moveVector and lastCollisionSlope, and all GlobalSettings members, keep their names. The method signatures stay as they are too.

There is little for a test to catch beyond a clean compile, but a few behaviours are worth pinning. A single-rotation backflip should stop once rotationAmount minus startRotation exceeds 300, and a forward flip once it exceeds 360. The score achievement should trigger when the level-only score equals the target. The achievement sound should play once even when all three achievements are earned, and lastPlayAchievementCount should record 3. A slope of 22.5 degrees with x of 10 should still give y of -5. Every checkpoint at or before the saved x should be removed from the list.